The XML doc comments on the PhotoLibrary row classes misspell "column" as "colun" in every "Gets the value of the '…' colun." summary. This shows up in IntelliSense and in generated documentation. All of these summaries should read "column" instead.

In AlbumAssetLink4, the summaries for AlbumId, AssetId and AssetOrder each say they return the value of a named column: 'Z_11ALBUMS', 'Z_17ASSETS' and 'Z_FOK_17ASSETS'. Each one spells the word as "colun". The same misspelling runs through the sibling row classes too, including AlbumListAlbumLink, SidecarFile3 and a larger class with the embedded-thumbnail and original-size properties. The wording is uniform, so the fix is one consistent word change in the comment text wherever it occurs.

Only the doc text changes. The column names inside the quotes stay exactly as they are, because they mirror the SQLite schema and must keep matching it. The property names, types such as long and long?, and the backing fields stay untouched. No behaviour changes, so the only real check is that the project still builds and that a search for "colun" across the PhotoLibrary namespace comes back empty. If these summaries come from a template, that template probably needs the same correction, and I still need to look for one.